Several request methods in NetManager serialize their post object with JsonUtility.ToJson and then call ToString() on the result, even though the result is already a string. The guild requests do something similar by casting the post object to object before serializing it. Neither step does anything, and both make readers wonder whether something subtle is going on. I want every request to serialize its post object in the same plain way. The JSON sent under TDATA, the TKEY value and the rest of each request must stay exactly as they are now.

Each request method follows the same pattern. It creates a fresh post object, such as HERO_GET_LIST_POST, fills in ACC_UKEY and any request-specific fields, and turns it into JSON. That JSON goes under TDATA in a Dictionary<string, string>, next to TKEY. In this file the JSON step is written as JsonUtility.ToJson(post_data).ToString(). JsonUtility.ToJson already returns a string, and calling ToString() on a string gives back the same instance. So the extra call changes nothing in the payload. It only adds noise, and it hints that the return type might be something other than a string.

The fix is to drop the trailing ToString() wherever it appears. That covers the hero recharge info, hero list, equip buy, equip sell, enchant, slot expand, coupon and login requests. The guild request code has a matching quirk: it writes JsonUtility.ToJson((object)gmp). ToJson takes an object parameter, so the cast picks the same overload the compiler would pick anyway. Removing the cast there brings both files to the same form, JsonUtility.ToJson(post). I considered a larger refactor, a shared helper that builds the TKEY/TDATA dictionary, since the pattern repeats in every method. I am not doing that here. The login request deliberately sends an empty TKEY, so it does not fit the common shape, and a helper would widen the change beyond a behavior-neutral cleanup.

On edge cases, the post object is always newly constructed just above the serialization, so it is never null at that point. As far as I know, ToJson returns a string for a non-null object rather than null. The one practical difference would be a null result: the old ToString() would throw, while the new code would put null into the dictionary. That situation probably cannot arise with these objects, but it is worth keeping in mind. In the login path, CIPHER_ENCRYPT_CLIENT_KEY is cleared to string.Empty right before serialization. I am leaving that ordering and the surrounding comments untouched.

Nothing else needs to change for this. The keys in postDatas and dicParam stay the same, as do the endpoint paths and the response callbacks. The remaining members of NetManager's partial class may also contain the same ToString() or (object) forms. They are worth a quick search so the style ends up consistent everywhere, but I should check rather than assume.

A test should pin down that, for each affected request, the TDATA string is byte-for-byte identical to what was sent before, given the same field values. Capturing the dictionary passed to NetPost for a few representative calls would do this. Good candidates are one request with only ACC_UKEY, one with several fields such as the enchant request, and the login request. The login test should also confirm that TKEY is still sent empty.